The eye-condition values are tied to the player race model, so code that sets a player's eye state, like the hurt reaction in Player, has to go through PlayerRaceModel to name them. We want the eye conditions to be a standalone type other scripts can refer to directly, and every caller updated to match.

In the hurt hook, Player tints the race model red, stops the shader refresh, plays the hurt cloud effect and sets the eyes to Hurt with a duration of 0f. In the else branch it re-enables the shader refresh and sets Hurt with 2.25f. Both calls name the value as PlayerRaceModel.EyeCondition.Hurt, so it is probably an enum nested inside PlayerRaceModel. Once that enum moves out to the top level, the qualified name no longer resolves and this file stops compiling.

The fix here is to refer to it as just EyeCondition.Hurt in both places and leave the arguments untouched, so 0f and 2.25f behave as before. I could keep a nested alias inside PlayerRaceModel so old references still build, but two names for one enum is worse than updating callers. Set_EyeCondition's signature must take the new type, and any other scripts that use the nested name still need a search. If the enum sits in a namespace, this file may need a using. A test should confirm the hurt and recovery paths still set Hurt with their original durations.